In the LDAP import simulator, the code that builds the fake Lexington and Boston records stores each record's lastLogon value in a local named `num`. The name does not say what the value means, so a reader has to trace it to the `AddField("lastLogon", ...)` call. The local should have a descriptive name, with the generated records left exactly as they are.

Both loops that fill `outCollection` work the same way. Each creates a `RecordToTransfer` and sets its DistinguishedName to `baseDNlexington` or `baseDNboston`. It then computes an int, `(i + 1) * 1000` in the first loop and `i + 10001` in the second, and adds it as the "lastLogon" field using `CultureInfo.InvariantCulture`. The local is called `num`, which tells the reader nothing. It sits beside `dnstring`, which at least hints at its purpose. This belongs to a wider cleanup of vague locals like `strtmp`, `s1`, `s`, `f` and `inS` in the LDAP import API, so I am renaming it to `lastLogon` to match the field it feeds.

This is a rename only. The arithmetic, the invariant-culture formatting, the "name" values built from `i + 1` and `i + 6`, and the "objectClass" field all stay the same. Each declaration is scoped to its own loop block, so using the same new name in both loops causes no clash, just as `num` did not. I should check that no other local in those blocks is already called `lastLogon`. Any existing test that compares the simulator's output field values should pass unchanged, and I do not need a new test.